Reading a file from a device can fail partway through, yet the caller gets a success result. Whatever bytes were collected before the failed read are returned as if they were the whole file. Separately, a response carrying a negative error code is still parsed for header fields, because a negative code makes the length check easier to pass. A read failure should be reported to the caller as a failure with its code, and responses carrying a negative error code should not be parsed as data.

In the response decoder, errorCode is read from the packet and then used in the test PacketData.Length > errorCode + 4 before the header words at offsets 4 and 8 are read. A negative code lowers that threshold, so an error response passes the check and is parsed as if it were data. I'll require errorCode >= 0 as well. Zero and positive codes behave as today, and the comment about needing at least 5 bytes for code 0 still holds. I'll update the comment to say negative codes are rejected.

In the file-read routine, the loop calling TryReadFileAsync breaks on Item1 <= 0, a null payload, or an empty payload. End of file and error look the same, and "File read successful" is returned with partial contents. I don't want to return straight from inside the loop, because the file still has to be closed and the device switched back to RUN afterwards. So I'll save a negative code in a local readError, break, and let the existing close and RUN steps run. After them, and only if they succeeded, I return readError with a message. A zero code, null payload or empty payload still means normal end of file. Those close and RUN failures keep their own early returns and take priority over a read error. Tests should cover a negative read code partway through: it returns that code with null data and still closes the file. A zero code must still return the contents.